Applying design changes to a Creo harness does not behave correctly at several points, and the apply code is out of step with the helpers it calls. New connection points are silently dropped even when their geometry exists in the cabling assembly. On an existing new-structure harness, a bundle-segment change that reroutes wires does not record which connectors need their cable members assigned again. The named arguments passed to the assembly-context, replacement and regeneration helpers also need to match those helpers again. Added points should be kept, member reassignment should follow the rerouted wires, and apply should build and run cleanly.

Today the apply method resolves the harness assembly context with a named argument `requireHarness: false`. It prepares connector replacement occurrences with `preferUnplacedOccurrence`, and regenerates replacements with `allowDependentFailuresOnFinalAttempt: false`. The member-assignment helper is called with `existingMemberAssignment` and `materializationGeometrySyncPending`. These names probably no longer match the declarations the surrounding partial pieces now expose. The resolve call means "do not create the harness if it is missing", and the replacement preparation runs once as a pre-check and once for real. So the call sites should say `createIfMissing: false` and `checkOnly: true`/`false`. They should pass only `isExistingMemberAssignment`, because the pending-geometry flag was always false here. Regeneration should rely on the helper's default. I still want to confirm each declaration before relying on that.

The silent loss of connection points comes from the filter that picks which added points to keep. It calls `Utils.CreoUtils.GetGeometry(cablingAssembly, c.ID)`, but in the cabling assembly the geometry is probably found by the point's designator, not its internal id. When the two differ, every added point fails the lookup and is dropped without a message, as the comment above the filter describes. Passing `c.Designator` keeps the same "only if geometry resolves" rule while looking under the right key.

For member assignment, `DetectCableWireShapeChangeBasedOnBundleSegmentChanges` currently takes a flag named `applyMemberAssignment`. That flag only controls whether existing wire objects are kept as Modified changes rather than replaced. I want the parameter to say that (`preserveExistingWireObjects`). The per-connector decision should then be derived separately from the resulting change list. Right after detection I fill `applyMemberAssignmentByConnectorDesignator` from the Modified wire changes. Each wire's `DesignatorFrom` and `DesignatorTo` maps to whether this is an existing new-structure harness (`isNewCreoHarnessStructure && !isFreshNewCreoAsmHarness`). I could push the bookkeeping into the detector itself. But keeping it as a separate pass over `notatedChangesList` keeps the detector focused on shapes, and leaves the map available to later steps through the shared field.

There are edge cases in building that map. Empty or null designators must be skipped, and the dictionary must compare case-insensitively so connector lookups later do not miss. A wire whose two ends name the same connector simply writes one entry. For a fresh harness or the old structure, the designators are still recorded but with false, so downstream code sees an explicit "no". Only Modified wire changes count. Added or removed wires go through their own paths.

Beyond this method, other parts must change with it. The shared state needs the new field. Related readers should be checked too: the cable-descriptor filter now compares `ParentCableDesignator`, the component feature filter now checks `PRO_FEAT_COMPONENT`, and occurrence-parameter reading moves to a static on `HarnessDesignService`. The helper declarations also need to use the names I pass. I should check whether any other caller still passes the dropped regeneration or materialization arguments.

A test should pin down four things. First, an added connection point whose designator resolves in the cabling assembly, but whose id does not, is kept. Second, a bundle-segment change on an existing new-structure harness yields Modified wire changes, and the map marks both end connectors true regardless of letter case. Third, the same change on a fresh harness leaves those designators false. Fourth, the replacement pre-check pass still fails with the "Cannot prepare connector" message when preparation returns non-zero.